Each device program's test project carries its own copy of the loopback cloud scaffolding, including a helper that picks a free port. The 002 Commend tests have a private copy, and this file keeps one on TestDevice. These copies drift apart. The test projects should share one implementation of the cloud's port picking and HTTP boundary, so there is a single place to fix or extend it.

In this file, TestDevice has a static FreePort. It starts a TcpListener on loopback port 0, reads the port the system assigned, and stops the listener. TestCloud uses it to build Host for its HttpListener. The 002 Commend tests declare an identical FreePort next to their own Cloud class. Now that a shared Cloud is being linked into the device test projects under DorriBex.Tests.Shared, with FreePort as a public static, the copy here is one more duplicate to retire.

My plan is to delete FreePort from TestDevice and have TestCloud's Host call DorriBex.Tests.Shared.Cloud.FreePort(). That lets me drop the System.Net.Sockets using. System.Net stays, because HttpListener still needs it. I'm fully qualifying the call instead of adding a using so that the shared Cloud doesn't clash with the local types. I'm also leaving TestCloud itself in place for now. Its Answer takes the body, request and response, which the shared Cloud's path-only Answer doesn't cover. This only works if this test project links the shared file, so I still need to check the project file. Any other caller of TestDevice.FreePort would need the same change. The existing cloud tests should still bind and pass.